Two screens in the membership package area show wrong or empty data. First, the package form's service picker leaves the name and price columns blank or wrong. A package's service rows and saved prices are filled from that picker, so packages end up with missing names and wrong prices. Second, the 序号 (row number) column in the package list is empty. It should number packages in list order and keep counting across pages, so the first row on page two follows the last row on page one.

The picker's ItemColumns bind to "NAME" and "FJG", and its key filter matches on BM and NAME. When a service is picked, the package form copies info.NAME into cSrvName and Convert.ToDecimal(info.FJG) into cSrvPrice. The service list DTO that GetSrvsForList fills probably carries the service's name and price as MC and DJ, which match the Base_Fw columns. That would explain why the grid shows nothing useful and why the saved prices come out wrong. I'll switch the columns, the key filter and the row fill to MC and DJ. DJ looks like a decimal already, so formatting it with ToString("0.00") replaces the string conversion.

For the list, MembershipListDTO has no row number at all. I could compute it in the presenter from the page number and page size. Numbering in the query with ROW_NUMBER() OVER (ORDER BY TBM) keeps it tied to the same order as the ORDER BY. The window runs after the WHERE clause, so the numbers follow the filtered set, and they stay continuous whatever page DALQuery.Page cuts out. The DTO gets a string RowNumber like its other fields. ROW_NUMBER returns an integer, so I still need to check that DALQuery's mapping converts it into a string property rather than failing or leaving it null.

In the existing package test, the filter matches two packages at one per page. Page two should show T03 with RowNumber "2", which proves the count carries over from page one. A new test inserts a Base_Fw service (X01, 男士剪发, 38) and opens ServiceItemWizardForm. It clicks gbtnQry, finds the X01 row in dgItems and checks that cMC is the name and cDJ is 38m. The cell names probably come from the field names in ItemColumns.